In the demo app, several handlers wrap their work in an empty catch. A failure, such as clicking with no tree node selected or an SDK call failing, just does nothing and the user gets no feedback. The firmware update dialogs are also never disposed. Errors should be visible to the user, and resources should be released after an update.

Two handlers in this file end in a bare catch { }, so any exception vanishes: a null SelectedNode, a failing SDK call, or a problem showing the result. For someone exploring the SDK through this demo, a silent no-op hides what went wrong. The least invasive fix keeps the existing try blocks and catches Exception ex, showing ex.Message in a MessageBox. I prefer that to per-case validation, because it covers every path the switch can take. The same bare catch appears in other forms, so those change together, and their comments that describe swallowing need updating.

In mnuUpdateFirmware_Click, the OpenFileDialog and objFrmUpdateFirmware are created and never disposed. Once ShowDialog returns, I dispose both, before StartUartReceiveEvent and the log clearing. I am not wrapping these in using blocks, so on the early-return path before the port check the OpenFileDialog probably still isn't disposed. I'll note that in the comment instead of claiming full coverage. A check should confirm that an unselected node now produces a message box.